In the Susanoo ribs component's LateUpdate, the local holding Time.time is called `age`. That reads like elapsed time since the ribs were shown, but it is the absolute clock. It should be renamed so the visibility and fade maths read correctly, with no change in behaviour.

LateUpdate stores Time.time in a local named `age`. It then compares that value with `until + fadeOut` to decide whether the ribs exist, and subtracts `shownAt` from it and subtracts it from `until + fadeOut` to build the fade-in and fade-out factors. The name suggests a duration measured from `shownAt`. If it really were an age, `(age - shownAt)` would subtract a start time from an elapsed time, which makes no sense. So a reader trying to check the worked example in the comment (shown at t=10, until=12) is misled. The fix is to rename the local to `now`. That matches the comment, which speaks in absolute times.

I considered computing a true age, `Time.time - shownAt`, and rewriting the formulas around it. That would change the arithmetic, and the comment's example would need rework too. A plain rename keeps every expression identical, so the ribs' creation, destruction and fade stay exactly the same. There are no edge cases and no new tests. A check should only confirm that the fade at t=10.06 and t=12.15 still comes out to 0.5. This fits the other misleading locals being renamed across the components.